A few local variable names in the portrait-building code are misleading. The avatar portrait result is called `pose`, and the per-slot glass material array is just `materials`. Both make the visor and portrait logic harder to follow. The names should say what each value holds. Behaviour must stay exactly the same. This is part of a naming cleanup across the presentation code.

When `appearance.useJalvaza` is set, the code calls `AvatarPortrait.TryCreate` and stores the result in a local called `pose`. That value is an `AvatarPortrait`, not a pose, so I'll call it `avatarPortrait`; its `gameObject` still becomes `custom`. In the raised-visor branch, a local `materials` holds one `raisedGlass` entry per submesh slot. Its length comes from `opaqueVisorMaterials[i].Length`, and it is assigned to `renderer.sharedMaterials`. The name `materials` is easy to mix up with the renderer's own material properties and with `opaqueVisorMaterials`, so `slotMaterials` reads better. It matches the comment about one glass material per submesh slot.

This is a pure rename inside local scopes. I need to check that the new names don't shadow or clash with anything else in those methods. The slot count, the shadow-casting switch and the restore path using `opaqueVisorShadows` stay as they are. No new test is needed. Existing portrait and visor behaviour should be unchanged, and compiling is the main check. Similar renames (`SkinColors`, `settingsOpen`, `brightness`, `stageRoot`) go into the neighbouring files in the same pass.